Looking up a single daily note for the day view, by clock number, origin id, shift date and working-day code, hands back the whole wrapped list instead of one note. Callers need that one note, or null when no row matches.

Right now the lookup runs a full select on Daily_Notes through GetObjectListFromSQL into Daily_NotesDayViewDTO. It wraps the rows as DailyNotesDayView and returns that collection. The method is probably declared to return one day-view note, so the list doesn't fit what callers expect. The filter includes DNO_Id, so at most one row should come back. I'll take FirstOrDefault of the wrapped list. A missing note then gives null.

Single would throw if a duplicate ever appeared, which is too harsh for a day-view read. I'm also not switching to the GetObject where-fragment style other repositories use. The comment says this deliberately runs a full statement to get the day-view shape. FirstOrDefault needs System.Linq, so I should check the file's imports. The iTimeBusinessLayer.Exceptions using looks unused here, and I'll drop it once I confirm nothing references it. Tests should show that a matching row comes back populated and that no match gives null.